The micro-game test stage builds its own picture of the world instead of going through the game. It hand-sets the gui camera (orthographic, size 384, pulled back to z -1000), creates a bare "DestinationStageRoot", and swaps straight to the Destination screen with ChangeScreen. Because of this, the micro-game tests skip the boot scene and the game's own loading path, and they can pass even when the real flow is broken. The stage should start from a booted game at the title screen and reach the Destination screen through the normal loading, the same way the agency and destination stages now do.

Right now the default MicroGameStage constructor wraps an AgencyStage built with a difficulty. The other constructor then sets up the gui camera itself and makes a loose "DestinationStageRoot" GameObject. Destination<T> builds the type root and calls ScreenManager.Instance.ChangeScreen(Destination) directly. The AgencyStage constructor that takes a difficulty is going away. AgencyStage now boots the real boot scene to the Frontend screen, and CareerStage.Boot applies the difficulty. DestinationStage already loads from the title screen with LoadAndChangeScreen and builds its stage root with AgencyStage.BuildStageRoot. The micro-game stage is left as the odd one out, and it no longer compiles.

My plan is this. The default constructor goes through CareerStage.Boot(Beginner), which keeps the Beginner difficulty the old call passed. The camera and root setup come out of the constructor, because the boot scene's gui camera now provides that view; I reword the class summary to say so. Destination<T> starts LoadAndChangeScreen(Destination, false) inside a frame, and only then builds the stage root, so it becomes AgencyStage.s_stageRoot while the scene is loading. After that it builds the type root and runs with BootStage.RunUntilScreen(Destination) instead of forcing the screen. I still keep m_stageRoot as a field, because the window-building helpers probably parent under it. That means m_stageRoot is null until Destination is called, so any piece built before that needs a look.

The order matters. The game mode is documented as "built before", and BuildGameMode now parents under s_stageRoot. A caller that builds the game mode before calling Destination would then hit a root that does not exist yet. The call sites probably need to change so the root exists first. Tests should pin down that the Destination screen comes up through loading, that the type root has woken, and that the micro-game windows still hit-test at the 1024x768 mapping.